In GameManager's UpdateMyScoreFlag, the local names are misleading. The GameObject found as "SelectedTeamFlag" is called flagTemplate, though it is the live flag and not a template. Its Image component is called sprite, so the assignment reads sprite.sprite. The names should say what each thing is, so the method is easier to read and maintain. Behaviour must not change.

UpdateMyScoreFlag looks up the GameObject named "SelectedTeamFlag" and gets its Image. It then walks the fixtures of the selected competition. For the fixture whose fixtureId matches, it loads team A's flag if the team is "teamA", and team B's flag for any other value, through ResourceManagerUnity. The logic is fine. The trouble is that the GameObject is named flagTemplate and the Image is named sprite. That makes the sprite assignment read as sprite.sprite and hides that one is an Image and the other a Sprite. "Template" also wrongly suggests the object gets cloned somewhere.

I'll rename the locals to selectedTeamFlag, matching the Find string, and flagImage, matching the component type. Both are locals inside this one method, so the only places to update are their declarations, the null checks, the GetComponent call and the two sprite assignments. Nothing outside the method can refer to them. I'm leaving alone the Find string, the null guards, the "teamA" comparison and its comment, and the Load arguments ("flags_" plus AppId, "Flags", the lowercased team name, "flag_a"/"flag_b", "png"). This is a pure rename. A test only needs to confirm that the selected fixture still gets the same team A or team B flag image as before.